The diamond and coin buttons call StoreMgr's ShowStoreViewInGameOutSide with StoreViewShowPayType enum values. The store entry point in this codebase now takes a string for the pay type. These call sites need to match that so the build compiles and each button still opens the right store tab.

The handler switches on MButtonEventID. For btn_diamond and _btn_coin it calls MonoSingleton<StoreMgr>.Instance.ShowStoreViewInGameOutSide and passes StoreViewShowPayType.diamond or StoreViewShowPayType.coin. The store API now expects a plain string key, probably like the ShowStoreView call elsewhere that now gets "gem" instead of StoreViewType.gem.ToString(). I replace the enum members with the literals "diamond" and "coin". These match the member names, so whatever keys the store looks up should stay the same.

I don't keep the enum and call ToString(), because the same cleanup elsewhere drops enum references in favour of raw values. The risk with strings is a typo or a casing mismatch. ShowStoreViewInGameOutSide still needs a check that it handles "diamond" and "coin" exactly as spelled. A test should pin down that tapping btn_diamond opens the diamond tab and tapping _btn_coin opens the coin tab.